When an animal takes damage, other systems cannot find out about it. Mount bonding, companion reactions and similar gameplay need to know which animal was hurt and what hurt it. Without that, each system has to poll animals or hook into combat code directly.

GameplayEvents is a static hub of typed GameEvent channels, for things like DayChanged, EntityCaptured and BossCreated. Each channel carries a small payload class declared next to it. Nothing there covers an animal being hurt. Listeners that care, probably mount and bond logic around CharacterWeaponController.ActiveMount, have no channel to subscribe to. I follow the existing pattern: a payload class carrying the AnimalController and the Damager, plus a static readonly GameEvent field. I do not add a C# event on AnimalController itself, because that would break the convention and make subscribers need a reference to each animal.

I type Damager as UnityEngine.Component rather than Entity, because the source may be a projectile, a trap or some other non-entity component. Listeners must therefore check it for null and for its kind. Whoever applies damage to animals still needs to raise the event, and I still need to confirm where that happens. A test should show that hitting an animal fires AnimalDamaged once, with the correct animal and damager.